The weekly rest check in the AML cycle validation forgets a long rest found earlier in the week whenever a later, shorter run of days off comes after it. Valid schedules then get flagged for too little weekly rest. The longest rest in the week should be what counts.

When a run of days off ends and work resumes, the code sets `max` to the accumulated `hourCounterBetweenDays` plus the start hour and minutes of the current day's shift. That is a plain assignment, so each later run overwrites `max`. In a week like Late, Off, Off, Late, Off, Late, Late with `RestBetweenWeeks` at 35, the two-day gap yields about 56 hours. The single Friday off later yields about 32 and replaces it, so the week wrongly looks short of rest. The existing comment even says the value is assigned without comparing to the previous max.

The fix is to take `Math.Max` of the current `max` and the new run length, which matches how a running maximum should work. I leave the reset of `hourCounterBetweenDays` to zero as it is. I'll update the comment too. Other places in the method that write `max`, such as same-day gaps or the week boundary, should probably get the same check, and I'll look at them.

A test should use that exact week, with `WeekStarts` Monday, `RestBetweenDays` 8 and `RestBetweenWeeks` 35, and assert that there are no validation results.